The parameter in the write methods of RepositorioProdutoAplicacao (Salvar, Adicionar, Remover) is named configuracaoOperacao, which looks like a copy-paste leftover. The name should describe the ProdutoAplicacao it receives. That way signatures, IntelliSense and named arguments read correctly and don't mislead readers.

Today Salvar, Adicionar and Remover on RepositorioProdutoAplicacao all take a ProdutoAplicacao named configuracaoOperacao. The name probably comes from the interface being cloned from the configuração-de-operação repository. Several sibling repositories have the same problem: the TipoEvento* ones use categoriaEvento* names, the checklist ones use tipoChecklist* names, and the item-checklist ones use implemento. So I'm fixing them in the same pass, renaming each parameter to the camelCase of its type. Here that means produtoAplicacao. Matching the type name is the convention the code already suggests. It is simpler than inventing domain-specific names.

The rename doesn't change any signature types, and it leaves CriarNovaIdentidade untouched. Implementations compile even if their parameter names differ. Still, I want to look at the implementing classes and rename their parameters too, for consistency. The real risk is callers that pass named arguments using the old name, since those would break. I should search for `configuracaoOperacao:` and the other old names across call sites and tests. Apart from a clean build, there is no behaviour to test.